When the hosted script sends "#@secureclose" more than once, closing the window asks the confirmation question once for every line that was sent. It should ask only once, using the most recent question and title. Answering No should leave the window open with no further prompts. "#@canclose" must still skip the question entirely. I also want tests for this, and for two more behaviours. "#@form.close" should close the window without writing "#@closing" back. "#@detach" should leave the runtime process running.

Right now the "secureclose" branch in the line reader attaches a new anonymous lambda to form.FormClosing each time the line arrives. Nothing ever removes these lambdas. A script that updates its confirmation text therefore stacks up handlers, and closing raises one MessageBox per handler, the oldest first. That is the bug. The canClose flag only returns early from each handler, and it is set by "canclose".

The fix is to keep the current handler in a static FormClosingEventHandler field, secureClose. On each "secureclose" line I unsubscribe the previous handler, build the new lambda, store it, and subscribe it. Unsubscribing while the field is still null is a no-op, so the first message needs no special case. Another option is to keep a single permanent handler and store only the strings, but replacing the delegate keeps the existing lambda shape and needs fewer changes. The lambda captures parts, so the latest text is what gets shown. canClose keeps working as it does today.

In the tests I send two secureclose lines, close the form by BeginInvoke, and wait for a second open form. I assert that its Text is the latest caption, "Second", then answer No. After a pause, exactly one form should be open and the main form should not be disposed. That pins down that the question appears once and that the close is cancelled. I add tests for canclose skipping the question, for form.close leaving stdout empty, and for detach not killing the runtime, which I check by reading a pid file the script writes. The Cast and FirstOrDefault calls in the test need System.Linq.